Developer-only buttons, such as skipping the tutorial, deleting all prefs or winning a level instantly, currently show up for every player. They should appear only when developer mode is on, as in a developer build, and stay hidden from regular players.

Hiding the developer buttons unless developer mode is on breaks every test that presses one of them. In this file, Boot creates the GameScene, waits for the LevelChooser and the downloaded model, and then the room tests click their way in using those buttons. So Boot must set DeveloperModeBehaviour.get.isDeveloper to true right after creating the scene, the way a developer build would have it. I set it in Boot rather than in each test because every room test goes through Boot. Flipping the flag probably does not change the buttons' visibility at once; it likely takes a frame. So after the home screen appears I run the game for 0.1 seconds before any test clicks.

The other suites need the same treatment. Wherever a test presses a developer button (skipTutorial, restoreTut, urlChanger, winButton), I turn developer mode on first and let the game run briefly. After a Restart I set the flag again, since the new scene probably does not keep it. The settings test should pin down the behaviour itself: deleteAllPrefs is absent from the screen before developer mode, and deleteAllPrefs and runDialogButton show as buttons once it is on.